The Schedule control keeps much of its state in fields whose names say nothing: aex, aak, zv, zw, zx, zy, zz, aab, adk, adt and others. The parts of the class that read and write them are hard to follow and easy to get wrong. I want each such field to be named for the property or purpose it serves, declared once in the main class, with behaviour and defaults unchanged.

Today the partial class parts refer to state by short names with no clear meaning. The layout reader sets aex from "BorderColor", aak from "CaptionHeaderFont", aaf and aaj from the month and week header fonts, and zy, zv, zw and zx from the watermark alpha entries. DefaultAlphaMode, AcceptsTab and DrawBackgroundImage go through zv, zz and aab. AddEditingAppointment tests abd and adk and writes through adt and adu. I plan to declare the fields in one block at the top of Schedule, named after the properties that expose them: appointmentOutLineColor, dayFont, monthFont, weekFont, defaultAlpha, defaultAlphaMode, defaultBackColorAlphaMode, defaultForeColorAlphaMode, acceptsTab, backgroundImageDrawMode, listManager and the others. I will then update every reference in the other parts. A pure rename is lower risk than restructuring the state into helper objects, and it leaves the public surface untouched.

The initial values are the main risk. I will carry over the existing defaults: Stretched for the draw mode, WindowFrame for the outline colour, Opaque and 255 for alpha, true for acceptsTab, continuousScroll and autoMapFields, 24 for dayEndHour, -1 for maxAllDayRows and 30 for minuteInterval. The two colour alpha modes get no initializer. I still need to check that each old declaration is gone, so nothing is declared twice. The reader's mapping from key to field has to stay exactly as it is, including the watermark back colour and fore colour pairing. Names the other parts now use but this block does not declare, such as gridColor, watermarkImage, dragStarted, startTimeProperty and endTimeProperty, need checking elsewhere. Tests should pin down the default value of each property and a save and load round trip of a layout.